The scan form's partial class no longer builds against the current shared definitions. It compares against enum members that are now named differently: the licence type value used for trial and the SharePoint value of the zonal properties source. It also imports namespaces (NTwain.Values, PDFRENDERZLIB, Lorlevo, onMRZClient) that this code no longer needs. I want this file to compile cleanly against the current definitions, with the same behaviour it had before, so the form can be built and shipped again.

This part of frmScan sets up the document properties side window and fills it with zonal fields. It sets frmDocProperties.TrialVersion from globalSettings.Product.LicenseType. It switches on the properties source to load fields from CRM or SharePoint. While adding fields it checks the licence type in two places. Each of those spots names LorlevoLicType.Trial or ZonalPropertiesSource.SharePoint. The other frmScan partial already compares against LorlevoLicType.wltTrial and is being moved to ZonalPropertiesSource.zpSharePoint. The new frmScan fields file initialises PropertiesSource to ZonalPropertiesSource.zpNone. So the prefixed names are the real members, and the bare names here no longer resolve.

I will rename the members in place rather than add aliases to the enums. These enums use the prefixed style, though ZoneStateEnum values are being renamed the other way, away from the zs prefix, in the sibling partial. Keeping one naming scheme avoids two spellings for the same value. Nothing about the conditions changes. The same comparisons, the same break when the property count reaches 2, and the same skipped field types stay exactly as they are. Only the identifiers differ. I am also dropping the using directives for NTwain.Values, PDFRENDERZLIB, Lorlevo and onMRZClient. Nothing in this file should need them now, and stale imports can break the build if those assemblies are no longer referenced. The sibling partial drops onMRZ for the same reason.

Other files still need a look for the old spellings, such as any remaining ZoneStateEnum.zsStandard or LorlevoLicType.Trial. A test should first confirm the project builds. It should then check that a trial licence still sets TrialVersion on the properties window. It should also check that a SharePoint properties source with null SPData still leaves the window open in its waiting state.